Several string properties in the localization resource classes have no XML doc comment. IntelliSense and generated docs show nothing for them. Examples are ImporFileCopyError, Import and InstallerCustomizeFeaturesSizeLabelText. Each one should carry the usual "Looks up a localized string similar to …" summary so developers can see the text without opening the resource file.

In this file, most properties that wrap ResourceManager.GetString already have a summary giving the neutral-culture text. ImporFileCopyError, Import and InstallerCustomizeFeaturesSizeLabelText are plain getters with no comment, so tooling shows nothing when they are used. The fix is to add the standard summary to each, naming the text and its placeholders: "Impor file copy error: {0}", "Import: {0} {1}" and "Installer customize features size label text: {0}". I keep the odd spellings exactly as the key and text have them, because the getters look the resource up by that literal name. Renaming the key would break the lookup.

The other resource classes need the same treatment. Where a property already has a hand-written remark, I append the "Looks up…" line inside that summary rather than replacing the remark. Nothing at runtime changes, since only comments are added. A check worth keeping is that the project still builds with XML documentation enabled and every public string property in these classes has a summary.